Two bitacora writes on the user maintenance page are wrong. Modifying a user files the user number under the tank column of TBitacoraCoves, so the entry looks like a tank event. Deleting a user looks up the placeholder "BORRADO." user by its full name. The lookup should match the user's nickname, so that the user's log entries get reassigned properly.

After a user is modified, the code inserts a TBitacoraCoves row. It takes @UsuarioSesion and @NumEs from the session and puts @NumUsuario into NumTanque. That column is the tank column and holds the wrong thing here. The row belongs in the user column, NumUsu. The right name is probably NumUsu, but I still need to check it against the table definition. On delete, the log rows of the removed user are pointed at the TUsuariosCoves row whose Nombre is 'BORRADO.'. The placeholder is identified by its login nickname, SobreNombre. Matching on Nombre probably returns no row, so the subquery yields NULL instead of the placeholder's number.

Both fixes only change column names inside the SQL strings. Parameters and flow stay as they are. Both statements sit in Try blocks with a bare Catch, so a bad column name may fail without anyone noticing. The SobreNombre fix relies on exactly one user having that nickname. If there are several, the subquery fails. I should also check other pages for the same NumTanque copy. A test should modify a user and confirm that NumUsu holds its number. It should then delete the user and confirm that its log rows now point at the placeholder's NumUsuarioCOVES.